When a section name is changed and the unknown name is sent to the server, a failed PUT escapes an async void handler. Nothing can catch it and it can bring down the app. A failed save should not crash anything, and the new name should stay in place locally.

Today OnSectionNameChanged is async void. When the typed name is not one of the cached sections, it sets RodSection.Name to PolygonSectionName and awaits PeldatroClientCommunication.HttpPutAsync to "/sketch/polygonsection". If that call throws, no caller can observe the exception, because there is no Task to await. The doc comment already admits this. Such exceptions usually go to the synchronization context and can end the process. Changing the return type to Task would ripple into every binding or event hookup that calls this method, so I'd rather catch the failure around the PUT itself. The local rename stays applied, which is what the user sees. A sibling class with the same method needs the same treatment.

The catch wraps only the HTTP call. A null RodSection still throws on the assignment, as the existing comment notes, and that is a separate concern. I'll update the summary comments in both files. A test should make HttpPutAsync fail and check that no exception escapes and that RodSection.Name equals the new name.